Every device call, such as reading counters, currently accepts any server certificate by changing a process-wide setting. That setting then applies to every HTTPS connection in the process, not only device calls. Device certificates should be accepted only on the channel talking to that device.

Right now GetCounter assigns ServicePointManager.ServerCertificateValidationCallback to a lambda that always returns true before it builds the counter_informationClient. That callback is static, so it lingers after the call and changes certificate handling for unrelated HTTPS traffic in the process. The other device services follow the same pattern. Devices are reached by IP address and present their own certificates, so the relaxed check really belongs to that one channel only.

I will drop the global assignment. After the endpoint address is set, I will give the client's ClientCredentials.ServiceCertificate.SslCertificateAuthentication a validation mode of None and a revocation mode of NoCheck. Mono throws NotImplementedException for that property, so I catch it and leave the default checking in place. On Mono, a device certificate is then validated like any other. Device info, authentication settings and account management get the same treatment through a small per-client helper. A test should confirm that the global callback is untouched after GetCounter runs, and that the client carries the None validation mode.